The EHI extract batch handler still reaches into helpers that belong to other batch types, such as the patient-generated list batch, PDF printing, amendment medication and config utilities, and it carries leftover debug imports. It should rely only on EHI-extract look-ups and the shared patient-document batch statuses, so it can change on its own without breaking or being broken by unrelated batches.

The handler currently imports a wide set of namespaces, including static imports of ConfigUtility and AmendmentMedicationUtility, plus the PatientGeneratedList batch, PdfPrinting, Prm.Utility, Attachments and Framework.Debug. Some of these are probably just dead imports. Others are probably how the handler borrows detail look-ups, status writes and file naming from the patient-generated list code. I am giving EHI extract its own look-up class and document and content types in its util namespace. That class delegates finding the detail and building the file name to PatientDocumentBatchRepository, and it reads and writes the DetailXml and reads the IntermediateXml itself. With that in place, the handler no longer needs the foreign imports.

For the status enum I alias the PatientDocumentBatch namespace instead of importing it whole. The call sites then read as PatientDocumentBatch.DocumentStatuss, and the handler probably avoids name clashes with the EHI extract types. Dropping the static imports means any unqualified member calls that still depend on them must be removed or qualified, and the build will show any I miss. Tests should confirm the following. SetDocumentStatus returns null when the detail or its DetailXml is missing, and otherwise stores the status. GetDocumentAsBase64 returns null when IntermediateXml is empty. File names keep the name_kind_yyyyMMdd_HHmmss form.